Mirror mode, which shows the karaoke picture full-screen on the main monitor, can only be started from code. Users have no control for it in the settings. Add a visible "Mirror" control beside the monitor choice in the settings panel. If the chosen monitor is the main one, mirroring should be refused and a warning logged saying that a connected second monitor must be chosen.

Today the SecondScreen component has ToggleMirrorMode, and the scene wires the monitor dropdown, the mirror source RawImage and fullscreen-on-primary into it. Nothing in the settings UI calls the toggle, so a user cannot reach the feature. I will build a button in the Settings object, placed near the screen dropdown, with the caption "Зеркало", localized under the key "Mirror". Its onClick will call SecondScreen.ToggleMirrorMode directly. I expose it as a scene field so tests can find it. I am not adding a new entry point; the existing toggle already covers starting and ending mirroring.

The tests should act as a user does. The mirror test in SecondScreenTests should stop calling ToggleMirrorMode. It should open the settings, click whatever sits front-most at the button's position, then close the settings. That also proves the button is hit-testable and not covered. I also want a test where monitor one is chosen, probably Load(2, 0). It should check that the click leaves IsMirrorModeActive false and logs the exact warning text. I still need to check whether ToggleMirrorMode already refuses in that case and logs that message, or whether I have to add the check.